When the routines that renumber declaration detail rows for a month and batch fail, the error is only logged and the caller carries on as if the renumbering succeeded. Failures should reach the caller, still logged, so callers can react and not continue on bad data.

Right now XxsbDeclareSetDataDealWithWM, and the similar method later in the class, wrap their work in a try/catch. The catch calls CommonFunctions.WriteExceptionLog with the tag "XxsbDeclareSetData" and then lets the method return normally. A failure partway through, after some batches of 50 rows are written but before the document-code flag is updated, looks to the caller exactly like success. The summary comment even promises "logged, not rethrown", so this behaviour was intended but is now unwanted.

I'll keep the log call and add a bare `throw;` after it in both catch blocks. Rethrowing with `throw;` keeps the original stack trace, which `throw exception;` would lose, and wrapping it in a new exception type adds nothing here. I'll also update the doc comment to say exceptions are logged and rethrown. Callers still need a look, because any that relied on silent failure will now see exceptions. A test should force a failure in the write step and check that the exception propagates and that the log is still written.